The single-argument overloads of the search methods, such as AdministrativeDocumentTemplateSearchWithoutRelation(bool ignoreCaches), ignore the flag the caller passes and always behave as if it were false. Callers who ask to bypass caches still get cached results. The flag should be honored.

Right now AdministrativeDocumentTemplateSearchWithoutRelation(bool ignoreCaches) forwards to the three-argument overload with default nullable long and bool values, but it passes a literal false as the last argument. The ignoreCaches parameter is accepted and then never used. A caller asking for fresh data gets whatever the cache path returns. The same mistake appears in the matching overloads in other entity classes, for example ContractNoticeDocumentSearchForMigration, CompanySearchForMigrationAndUpdateImageName, SupplierAnnualPurchasingPlanByYearAndCompanyCode, ResizedImageSearchForMigration and the two AwardContractDetail methods. Other ones probably share it and still need a sweep.

The fix is to forward ignoreCaches in place of false and leave the default filter arguments as they are. Callers passing false see no change, so only ignoreCaches=true behaves differently. I won't change the overload signatures, because callers depend on them. A test should call the overload with true and check that the cache is bypassed. With false, it should check the cached path still runs.